The control-room core tile manager and its tiles are still built on the old Logitonix base tile types, while the shared device-management code now centres on the Evratix base. The manager should become an Evratix-based manager. It should keep the existing per-type tile creation behaviour, including offsetting the type id by the count of existing devices.

Today ControlRoomCoreTileManager derives from LogitonixTileManager and overrides CreateTileForTileType to return a LogitonixTile. The base manager in DravaTra already declares CreateTileForTileType as returning EvratixTile. To let a subclass hook in, that method, GetDevicesOfType, TileTypeIdToTileType and IsSupportedTileId are being made virtual there, and FakeATile is becoming protected. So the core manager has to derive from EvratixTileManager, and its override has to return EvratixTile. That is simpler than keeping a parallel Logitonix hierarchy. The body can stay as it is: it still reads the GetDevicesOfType count before adding the tile, so a second NucleusX still gets 64543 + 1.

Everything that casts or stores tiles has to move with it. The DSP connection's FindTile and SetAndSubscribeToTile need to use EvratixTile and cast the device manager instance to EvratixTileManager. PluginControllerTile, Prirora12Tile and Uf1Tile need to derive from EvratixTile. A test should confirm that creating two tiles of one type gives consecutive offsets. It should also confirm that FindTile still returns null when there are fewer tiles than the 1-based index.